The startup validation in Mod_General compares the Winlink password against the literal "1234567890" in three places: the single station, the 1st RMS and the 2nd RMS. That placeholder should be defined once. Then the check that stops a station starting with the unchanged default password cannot drift from the value the application actually uses as its default.

Today the validation routine appends the TEXT0071 reason and sets returnvalue to False whenever a station's WinlinkPassword equals the hard-coded "1234567890". It does this for SingleStation and, inside the With blocks, for the 1st and 2nd RMS stations. The default password is probably also written somewhere else when a fresh configuration is created. If that default ever changes, these three comparisons would quietly stop catching an untouched password.

I want to compare against a shared default, AppDefaults.WINLINK_PASSWORD, in all three places instead of the literal. I still need to confirm that this constant exists with exactly the same value and that the code writing new configurations uses it too. The conditions themselves, the messages and returnvalue stay as they are. A test should pin down that a station left with the default password is refused with the TEXT0071 message. It should also show that a changed password passes, in both single and dual mode.